The shared test helper that starts the main form, hands it to a test and disposes it afterwards is called `Run`. That reads as if it runs the whole application, and it is easy to confuse with `Application.Run`. Give it a name that says what it actually does, and update every test that uses it.

While doing that, fix the order in the last-import-details popup test. It should first cover the usual case, where an import file already exists when the program starts. After that, it should check that the menu shows nothing when there is no import data and nothing when the file is broken.

`ProgramStart.Run` takes an `Action(Of FStartup)`, launches the main form, passes the form to the action, and disposes it after. The summary comment says exactly that, but the name does not. `Run` suggests a message loop or a full program run, and `Application.Run` already owns that word in WinForms code. Anyone reading a test has to open the helper to see that it only wraps a form's lifetime around a callback. I am renaming it to `WithMainForm`, which reads naturally at the call site: "with the main form, do this". The signature and body stay the same; only the name changes.

The rename touches every caller. That means the popup tests here, the menu tests, the startup tests, and probably other test classes that call it, which I need to search for. Each lambda is re-indented to line up under the longer name. That churn is cosmetic, but it keeps the files consistent. I am not keeping `Run` as an alias, because it is a `Friend` helper used only by tests, and two names for one thing would bring the confusion back.

The ordering problem is in `LastImportDetailsShowTheWholeFile`. Right now it starts the form on a fresh state and first asserts that clicking `cmnuViewLast` gives no popup. It then writes the import counts file while the form is up and expects the details popup. Finally it writes a file with a broken row and expects no popup. So the main, positive check only ever runs against data that appeared after startup. I want the ordinary situation tested first: the import file is written before the form launches, dated 2026-12-15 20:00:00, with two quakes.

The test then asserts the whole row list, the caption "Last Import Details", "7.200" and "2" in the status strip, a height of 420, and `CenterScreen` as the start position. Those expected values stay as they are. Only the point at which the data exists moves.

The negative cases still belong in the same test, because they cover the same menu item. After the positive assertions, I call `Fresh()` inside the callback to bring back the empty state. I then assert that the menu click yields no popup, write the broken-row file, and assert no popup again. Calling `Fresh()` while the form is alive is a slight edge. It resets the files the test depends on, and probably settings too. I need to check that it does nothing that disturbs a form that is already running, such as deleting something the form holds open. The earlier assertions do not depend on anything after that point, so the order inside the callback is safe as long as `Fresh()` behaves.

The test should pin down three things. The details popup shows the whole file, framed by the data-start and data-end markers, when the file exists at launch. No popup appears when there is no import data. No popup appears when a row cannot be parsed. The other popup test, which expects the automatic popup after writing counts, only needs the rename. Its assertions and the 10-second waits stay as they are.